Under Mono on Linux, where the font is larger than the designed one and the window scales, the search box's gray hint text does not appear, and its parts can end up misplaced. The hint should stay visible and the box's layout should hold up under scaling.

Right now OnResize gives the hint label exactly the text box's bounds. That is a rectangle of _box.PreferredHeight, placed at (Height - PreferredHeight) / 2 + 1. Mono draws no text in a label that is lower than the text itself, and that text is taller than the box, so the hint goes blank. I'll give the hint the same left and width as the box but the full inner height. OnResize already computes that from top and icon, which are probably the inner top and the icon size used for _search and _clear. With the extra height, the text needs MiddleLeft alignment so it stays centred on the box's line and doesn't ride up to the top.

The second problem is scaling. OnResize already places every child, so letting the form's scaling also scale the children moves them in a way OnResize doesn't expect. Overriding ScaleChildren to return false leaves layout to OnResize alone. The container controls elsewhere do the reverse and force their own size to scale. A test should walk the panels and the settings form and check two things: every child lies within its parent, and every label or button is tall enough for its measured text.